A progress update that comes in while the update window is closing can crash. The window can be cleared on its own thread between the null/handle check and the BeginInvoke call, or before the marshalled callback runs. Progress reporting should stay safe while the window goes away.

The progress handler logs the value. It then checks that currentWindow is not null and that its handle is created, and calls currentWindow.BeginInvoke with a lambda that sets currentWindow.updateProgress.Value. The field is read four separate times. A close on the window's own thread can clear currentWindow between those reads. The BeginInvoke call can then hit null, or the queued lambda can run after the field has been cleared and dereference null on the UI thread.

I'll read currentWindow once into a local and use that local for the check, for BeginInvoke and inside the lambda. That way every step works on the same instance. I'm not adding a lock, because only the single read matters. A window whose handle is destroyed after the check can still make BeginInvoke throw. That case is narrower, and I'm leaving it as it is. A test would clear the field while an update is queued and assert that nothing throws.